The database selection screen finds its application folder through the assembly's code-base URI, which newer .NET runtimes mark obsolete, and it then cleans the URI up with string trimming. Saving and loading the default database choice should use an ordinary local path to the running program's folder, and work the same way as the other screens in the project.

Right now the selectdatabase constructor and locationbutton_Click both build their folder from Assembly.GetExecutingAssembly().CodeBase. That property gives a "file:" URI, so GetDirectoryName returns something starting with "file:\", which is why both callers here strip that prefix with Replace. This depends on URI formatting, and CodeBase is obsolete on newer runtimes. I'll use Location, which gives the file-system path directly. I'm keeping the Replace because on a plain path it does nothing, and this keeps the change small and matches the other call sites. The same swap is being made across the project, so the defaultdb file, RUNPATH.txt lookups and database paths will all come from the same folder. One thing to keep in mind: Location can differ from CodeBase when shadow copying is used, and it can be empty in single-file hosting. That probably isn't relevant for this desktop server, but it's worth checking.

While I'm in this file, I'll change the ServiceOutput subscription to a method-group conversion with OutputEvent. The behaviour is the same and the explicit delegate type goes away. A test should check that clicking the location button writes defaultdb next to the executable, and that the constructor reads the default back from that same place.